When Close Shift is refused because the store still has open orders, the cashier does not get the open-orders screen. The refusal never reaches the shift flow, so the overlay stays open with only its footer text and no way forward. Stores that allow Close Shift to void open orders should get the open-orders block when this happens, with its count and the action that closes those orders and the shift. If the open-orders list cannot be loaded, the shift overlay should say why and note that the shift is still open.

Right now the close or open call runs inside the busy wrapper, which keeps every failure to itself. When the server refuses to close because of open orders, `status` stays null and the overlay shows its footer text as the message. The `catch (Exception ex)` after it is meant to show `ex.Message`, but it never sees the open-order refusal. `IsStoreShiftOpenOrderBlock` already exists to recognise that refusal, so the missing piece is letting the exception out of the wrapper.

I'll pass `rethrow: true` to the wrapper at this call site. I need to confirm the wrapper supports that argument, and add it if it doesn't. The vehicle-identity calls have the same need. Vehicle creation captures its plate conflict inside the lambda and throws it afterwards instead. With the exception out of the wrapper, I add a filtered catch ahead of the general one. It applies only when `storeShiftClosing` and `forceCloseOpenOrdersOnShiftClose` are both set and the exception is an open-order block. Every other failure, including an open-order block when forcing is off or the shift is opening, goes to the general catch and shows its message.

The filtered catch calls a new helper that fetches the open orders from `storeShiftCoordinator`. It sets `eodOpenOrderCount` from that list, marks the block as coming from the store shift, shows the EOD open-orders overlay, and sets an action message telling the cashier to close, void, or use Drawer / No Sale first. The server's list may include offline orders with negative ids, and the count takes them as they are. If the lookup throws, I clear the flag, the count and the overlay, so the Close action is never offered against an unknown list. The reason then goes to `StoreShiftMessage`, stating that the shift is still open. The property-change notifications for the overlay and Close-action visibility are raised in a `finally` block, so the UI refreshes on both paths.

Tests should cover these cases. First, closing with forcing on and an open-order refusal shows the overlay, with the count equal to the list length and the Close action visible. Second, a failed lookup leaves both hidden and shows the message. Third, with forcing off, or when opening, the exception text goes to the shift message.